Several lobby flows break when a player does more than one thing in the same run. After a Facebook sign-up, logging out and signing up a new player through the form does not log that player in. After logging out and back in, the list of received table invites repeats old entries instead of starting fresh. Choosing a table at one bet limit can put the player in an open room at a larger limit whose number starts with the same digits. These should all behave as they do after a fresh start. Tests should also confirm that the Facebook share posts the app's store page.

The account test currently restarts right after the first Facebook sign-up. It restarts, confirms AnnLee is logged in again, then logs out and back in by Facebook. Nothing exercises a form sign-up after a social one in the same run. In WebServiceController, socialSignUpBool is set for the social path and is not cleared when the response handling finishes. A later form sign-up probably still takes the social branch, so "cid" never shows up as the logged-in user. I will reset the flag at the end of that handler rather than at each caller, because that handler is the one place every sign-up response passes through. The test becomes: log out, form sign-up as cid, restart and expect cid, log out, log in by Facebook and find AnnLee with no referral popup. The check that a saved email without a password logs in again moves to the end, after one more restart.

The invite list handler appends to roomNameFromRequests, userNameFromRequests and idFromRequests and adds rows under contentOfRequestsRecieved, but never clears any of them. A second fetch in the same run therefore stacks on top of the first. I will clear the three lists and destroy the existing children before filling them again. There is one catch. Destroying an object is deferred, so GetChild(i) can still return an old row during the same frame. The labels therefore have to be written into the new gmObjHolder directly and not looked up by index. The table test will log bob out and back in by the form, wait a moment, open the received-requests popup, and assert there is exactly one row: room, sender "ann", and no second friendListDetails(Clone) row.

Room matching in LoginScreenScript uses Contains on the game prefix plus the limit. "TeenPattiPublic500" therefore also matches a room named for 5000. Room names probably have an underscore right after the limit, so I will append "_" to each prefix for all three games and both the free and paid variants. That is simpler than parsing the whole name. The Leave test in the TeenPatti tests then seats ann at 5000, so that bob's later 500 table must come out as a new room.

For the wallet test, I will add an assertion after pressing FBShare that the log records an FB.FeedShare call carrying the app's store page link. Other files may need to change for that to pass, and I still need to check them.